When the summary pane has focus, a Ctrl shortcut such as Ctrl+H runs its menu command twice. On Mono the summary's own key handling runs the command, and then the window's key preview runs it again. Each shortcut should run exactly once, wherever the focus is.

The window's key handler clears the quick lookup on Escape. For every other key it goes through the drop-down items of CmdMenu and runs any enabled item whose ShortcutKeys equal e.KeyData. This is needed because Mono gives those designer items no owner, so their shortcuts reach the window only here. Summary_Content_PreviewKeyDown already runs the shortcuts pressed in the summary pane. With key preview on, the window sees the same key afterwards and fires the item a second time. A toggle like Ctrl+H then flips and flips back. The smallest fix is to skip the loop when Control is held and Summary_Content is focused, and to say in the comment which handler covers that case. Keys without Control still pass, so the summary pane loses nothing it never handled.

Escape is tested first and so stays untouched. Other controls keep using the window path. The test should move focus to the summary, as the favourites panel command does, check that it is focused, press Ctrl+H there and on the window, and then assert that the panel visibility ends up toggled just once.